The quest demand widget no longer builds against the current shared game-data and quest-manager code. Several enums it switches on now use different member names: the equip-slot enums, the quest demand type enum, and others. The manager's finished check also takes its arguments in a different order. The same kind of breakage affects the neighbouring quest and dialog windows.

I want this widget updated to the current names and call shape so the client compiles again. Each demand kind must still show the same caption, progress and finished state as before. No behaviour should change, and no demand kind should get mixed up with another.

Today the widget's equip check maps each member of the quest's ChangeEquipSlot enum except None to an EquipSlot value and asks CheckIsRequireItemId whether the required item sits in that slot. UpdateDisplay switches on qdm.type to pick a caption and a progress display, and it usually falls back to Manager.IsFinished(qData, demandIdx). The exam path ends the same way with the data first and qdm.paramIdx second. The compile errors come from renames outside this file. EquipSlot now uses upper-case members such as HEAD, ARMOR, BOOTS and SHIELD. ChangeEquipSlot and DemandType use new words. IsFinished now expects the index first and the quest data second.

The rename is not mechanical, so the risky part is the demand type mapping. The old Hunt case shows a monster name and a kill count via ShowAmountDivByNeed on qdm.mobId. Under the new naming, that kill-count case is Kill, and Hunt now means the drop-an-item-from-a-monster demand. The old code called that GetItemNeedWarpInfo and handled it with ShowItemAmount. The quest catch window confirms this: DEMAND_KILL becomes Kill and DEMAND_DROP becomes Hunt. If I kept the literal name Hunt on the kill-count branch, it would compile, but drop quests would then dereference a monster name and show the wrong progress. So I map by what each branch does, not by the old label. Zone becomes Deliver, Interact becomes Talk, GetItem becomes Collect, and ChangeJob becomes Job. Exam, ChangeEquip and the default branch keep their names.

The equip slots need the same care. Hat becomes Head/HEAD, Shoe becomes Boots/BOOTS, Accessory becomes Decoration/DECORATION, Stuff becomes Suit/SUIT, Leg becomes Back/BACK, Hand becomes Shield/SHIELD, and Thumb becomes Face/FACE. The two sides have to pair up the same way they did before. I assume the paired quest-side and item-side members mean the same slot. That is probably true given the matching words, but I should still check the enum definitions, especially Leg to Back and Hand to Shield, which are not obvious renames. The None case still counts as finished.

For IsFinished I could add an overload that keeps the old argument order. That would leave two call shapes for one check, and the other windows are moving to the new one. Swapping the arguments at each call site is cleaner. The compiler will not catch a swap if both parameters happen to be integer-like. qData and qdm.paramIdx are clearly different types, though, so a missed site would fail to build instead of checking the wrong demand.

Other files need the same treatment, and this is probably only part of a larger rename. The quest catch window has to use fully qualified TELRELIN.GameData and TELRELIN.Network types, and DEMAND_NONE becomes None there. The dialog window's event types get their new names. The quest panel drops the FYNetworkDefine import and qualifies TELRELIN.Data.PlayerParams. I should also search for any remaining uses of the old demand type and slot names, including quest list and tracker views.

A test should show that every DemandType still picks the intended display. A Kill demand shows the monster name with param over needAmount. A Hunt or Collect demand shows item amounts. Deliver, Talk and unknown types report the manager's finished state for the right demandIdx. For ChangeEquip, each ChangeEquipSlot should check the matching EquipSlot, and None should always count as finished. The exam path should pass paramIdx as the index argument.